Several actions on the tax-invoice register screen fail with a not-implemented error on the server. They are: filling the branch into the incoming lines, clearing a line's link to a deleted invoice, changing the line type for all of a card's lines, setting the register type and code on selected invoices, consolidating the quarterly register, and listing invoices of the period that have no register code yet. Users hit an exception instead of getting the result. Each action should do what the screen already does for selected rows, against both the regular database and Firebird.

Six members of the register server class are stubs that throw NotImplementedException: ChangeWMDTYPE_STR_KM_ByCardcode, ConsolidateQuarterlyRstReport, FillDeptInIncomingRNN, GetNoImportedNaklWOCode, SetPzob_Pkred_KM_InDoc and UpdateDelDocReferences. The menu items that call them fail outright. Neighbouring members already show the style I should follow. ClearFJ1201501_TAB deletes a table's lines by card, and the TAB1_A2 fill-in is one plain UPDATE through DB.ExecuteNC with named parameters. So I write these the same way rather than loading a dataset and saving it back.

The line-type change is the largest. The rnn argument is a WMDTYPE_STRInfo. I treat each field as "left alone" when it is null; for the dictionary fields that means null or holding no more than one entry, since a real choice carries NUM plus a name or char code. I build the SET clause from a list of column/parameter pairs and run one UPDATE over the incoming (TAB1) or outgoing (TAB2) table, whichever isOutgoing selects. Columns differ by side. The incoming side has LIT1, LIT2, LIT3, KM and PKRED; the outgoing side has TAB2_LIT, TAB2_TP, PZOB and NAKLREG. A type code of РК, РКУ, РКЕ or РКП also sets KOR to 1, and any other code sets it to 0. LIT2 equal to "У" drives A5U. Mark7 is a second statement: it puts 7 into A31 only on lines whose A3 contains "/7/". When nothing is set, I skip the first UPDATE so no empty SET is issued.

For the quarterly consolidation I take the quarter start from PeriodInfo.GetPerBeg. For each of the two tables I clear the new card's lines, then copy in the lines of every monthly portion of the three months, found through Portions with the firm, the register type and ascending order. The copying goes through CopyLines. Clearing first means that running it twice does not double the lines. isCurrFirmJur is not needed for this.

FillDeptInIncomingRNN sets TAB1_DEPT on all incoming lines of the card. A missing branch becomes DBNull. UpdateDelDocReferences nulls NAKLCODE in both tables where no CARD row with that code exists, or where the row has DELETED = 1. The other values on those lines stay as they are. I pass the card through TypedRows.Long because it arrives as an object. SetPzob_Pkred_KM_InDoc writes RSTTYPE and the code into FJ1201202_MAIN for a correction (NaklType.Adjust) and into FJ1201002_MAIN otherwise. The code goes to PZOB for NaklMoveType.Income and to PKRED otherwise. KM goes to N24 only when cs has a value and the document is not a correction, since a correction holds no KM.

GetNoImportedNaklWOCode reuses GetNoImportedNakl for each organisation in the list. It clones the first result's schema and keeps only rows whose code is still empty: PZOB when NAKL_TYPE is 1, PKRED otherwise. That keeps the "not in any register" rule in one place instead of duplicating its query.

Tests should pin down the following:
- The branch lands on every incoming line.
- A deleted invoice's link is cleared while a value such as TAB1_A4 survives.
- An all-lines outgoing type change to РК with a code and Mark7 gives WMDTYPE 2, the string РК, KOR 1, PZOB 4 and A31 7 on a line numbered like 15/7/1.
- A selected issued invoice gets the register type, PZOB and N24.

The same actions, together with the quarterly consolidation and the absent-document load, need a Firebird run to check that the LIKE, COALESCE and NOT EXISTS statements hold there too.